When the decision timer on a history log item is started again while a countdown is already running, a second tick chain starts alongside the first. The countdown label then updates more often than intended. Restarting the timer should leave exactly one running countdown.

Each tick of OnDecisionTimerUpdate reschedules itself through the Director's Scheduler every 0.5 seconds while remainingTime is above zero. It stores only the newest handle in _decisionSchedular. StartDecisionTimer can also call the update directly. If a tick is already pending at that point, the direct call schedules a fresh tick, but the old one still fires. From then on two chains run. Only the last handle is remembered, so the other chain can no longer be cancelled through the field. The simplest fix sits in the update itself: unschedule whatever _decisionSchedular holds before scheduling the next tick. That way any entry path, direct call or scheduled tick, collapses to one chain. Guarding only in StartDecisionTimer would leave the update open to the same problem from any other caller.

I still need to confirm that UnSchedule accepts an empty or already-fired handle without complaint, since the first call and every normal tick pass one. A test should call StartDecisionTimer twice in a row and check that one scheduled tick is pending, not two.